When the service pushes a DataContainedEvent to a consumer's own events endpoint, it ignores what the consumer sends back. A push consumer therefore has no way to clear input properties or re-enable data events, and it never receives the next capture. Push consumers should be able to ask for the next capture through their reply.

When a session was opened with an events address, the push path builds eventParameters and calls temp.DataContainedEvent on the consumer's proxy, then discards the return value. For polling consumers, SetEventResponse with a DataContainedEventResponse is probably where ClearInputProperties and DataEventEnabled get acted on. The push path has no such step. Data events are most likely disabled after the event fires, so a push consumer is stuck after its first sample. The reply type from the consumer contract is DataContainedEventData, and it carries CallClearInputProperties and SetDataEventEnabled.

My fix is to read that reply. I'll call ClearInputProperties on ConcretizationDevice(sessionContext.Device) first, then set DataEventEnabled to true, in the same order a clear-then-enable response would imply. A failure inside the call already falls into the existing catch. I still need to check whether a null reply is possible, and whether touching the device from this thread is acceptable when other calls go through DeviceThread. The test should have a push consumer reply with SetDataEventEnabled and then receive RawSensorData for two captures in a row.